The store screens wrap every rectangle in a fresh copy before passing it to GUI.Box, GUI.Label or GUI.Button, as in `new Rect(boxNormalized)`. The rectangles are already Rect values, so the copies do nothing. They clutter every draw call in the field and uniform pickers, the equipment list, the cash popup, the buy button and the free-agent display. They also depend on a Rect copy constructor that is probably not there in every Unity version we might build with. Please pass the existing rectangles directly, with no change to layout, drawing order or click handling.

In FieldConfig's OnGUI, each area is already held as a Rect field or local: boxNormalized, currentBoxNormalized, the purchase-popup rects, priceRect and so on. Every draw call still wraps it in `new Rect(...)` first. This happens for the background box, the current field and endzone boxes, the purchase popup pieces, the sale and standard price labels, the "NO THANKS" cancel button, the click-swallowing button over purchaseBoxNormalized, and the closeBoxNormalized button that dismisses the popup.

Rect is a struct. GUI.Box, GUI.Label and GUI.Button take it by value, so the caller's rect is copied anyway. The explicit copy adds no protection against mutation, because IMGUI does not write back into the argument. What it does add is a dependency on a `Rect(Rect)` constructor. That constructor is probably not present in every Unity version this project might target, so the pattern is at best noise and at worst a compile problem. It also makes the calls harder to scan, and the repeated per-frame struct constructions serve no purpose.

I could add a helper or an overload that takes the source rect, but that keeps the indirection and only moves it. The direct fix is to pass the variable itself, which is what `priceRect` and the `Utils.Normalize` results already are. Each call keeps its label text, GUIContent and style string, such as "currentField", "purchaseItem", "previousPriceSlash" or "cancelButton". Nothing about ordering changes, so the two-pass trick still works. In that trick, the shared style's background is set to fieldBg, drawn, then swapped to fields[currentNum] and drawn again. The same happens for purchaseItem.

The edge case to check is that every argument really is typed as Rect. If any field were something else that the Rect constructor happened to convert, removing the wrapper would stop it compiling. priceRect is declared as a Rect local right above its uses. The purchase name and description boxes come from Utils.Normalize, which probably returns Rect, but I'll confirm that signature. I'll also confirm the other *Normalized fields' declarations. Coordinate spaces do not change: calls inside BeginGroup stay group-relative, and calls outside it stay in screen space.

The same pattern runs through UniformConfig, DisplayEquipment, PopupCashBox, ButtonBuy and DisplayFreeAgents, so I'm cleaning those up together for consistency. In PopupCashBox, the shadow label uses a local `position` rect offset by two units. That offset has to stay as its own Rect construction, because it builds a new rect rather than copying one. Only the redundant wrapper around `position` goes away. In DisplayEquipment, the "EQUIPPED!" box and the price labels likewise just take buttonPriceRect and priceLabelRect. I'll search the project for any remaining `new Rect(` calls that take a single Rect argument, so none of these copies are left behind.

There's no behaviour to assert beyond "unchanged". The main check is that the project compiles against the target Unity version. After that, I'll open the field picker and the purchase popup and confirm they look and behave the same. The current field should show the background and endzone layers. The sale price should show the doubled old price, the slash and the new price stacked in priceRect. "NO THANKS" and clicks on the close area should both set itemBeingPurchased to -1 and play the select sound. A click on the popup body should not fall through and close it. The uniform, equipment and cash popups need the same quick pass.